When a presentation object's caption for the current language index is null, creating the element throws an exception instead of falling back. A null caption should behave like an empty one: the caller's default text should be returned, so elements with incomplete translations still show something sensible.

The current code reads Captions at the active LanguageIndex inside a try block. It only picks that entry when the index is non-negative and within the array; otherwise it uses an empty string. The catch swallows exceptions from that lookup, but the later check on result.Length sits outside the try. So if the array holds null at that slot, result becomes null and the length check throws. The existing comment even admits this. Widening the try to cover the check would hide the failure rather than handle it. Treating null exactly like empty, by testing with string.IsNullOrEmpty, expresses the intent directly and leaves the out-of-range and negative-index paths as they are. I also reword the comment to describe the new behaviour.

A test should set the dashboard language index to 1 with two languages and pass Captions containing "Umsatz" and null. It should assert that the default "Text" comes back, then reset the index to 0 in a finally block so other tests are unaffected.